The Jormungandr boss freezes the game when a phase has only one attack enabled. After the first attack, picking the next one never finishes. A single-attack phase should just repeat that attack. Phases with several attacks should still avoid using the same attack twice in a row.

When the idle counter runs out, the boss re-rolls `CurrentPhase().GetRandom()` in a do-while loop until the result differs from `prev`. The existing comment already admits the flaw. If a phase holds one attack, `GetRandom` can only return that state. Once `prev` equals it, the loop spins forever and the game hangs. I want the no-repeat rule to apply only when another choice exists. So I'll give `JormungandrPhase` an `Attacks` property that returns `states.Length`, and make the loop re-roll only while `Attacks > 1`. I could teach `GetRandom` to skip `prev` instead, but that moves selection history into the phase. Dropping the re-roll altogether would lose the variety multi-attack phases rely on.

With zero attacks the loop now exits after one call. Whether `GetRandom` copes with an empty `states` array still needs a look. A test should check two things. First, a one-attack phase picks that attack again and again without hanging. Second, a multi-attack phase never picks the same attack twice in a row.